The in-position time calculation between the two cursors uses cramped local names like `vels` and `ers`. They read like typos and hide what the arrays hold. This is part of a wider readability cleanup across the oscilloscope and blackbox code. The locals should read as velocities and errors, and behaviour should stay exactly the same.

Right now the method takes the absolute span between the cursors t1 and t2 as `size`. It allocates two int arrays of that length, named `vels` and `ers`, and copies that span from `vel` and `err` into them starting at `start`. It then replaces each error with its absolute value and passes both arrays to `Interop.CalculateINPTime` together with `INPPosition` and `size`. The result is multiplied by `SampleCycle`, and a negative result leads to the message. The abbreviations are the only problem. `ers` in particular reads like a typo.

I'll rename them to `velocities` and `errors` everywhere they appear in the method: the allocations, both `CopyTo` calls, the abs loop and the interop call. The names `vel` and `err` stay as they are because they aren't locals I'm tidying here. Nothing about order, bounds or the negative-result check changes, so the existing behaviour, including the reversed-cursor case described in the comment, is untouched. A quick test comparing INPTime for a fixed buffer and cursor pair before and after the rename is enough.